The test command language has no way to fire a named message on an object, as animation events do. Tests fall back to raw GameObject.Find and SendMessage calls, which makes scripts inconsistent and fails badly on misspelled names. Separately, "shoot" at an object with no hit receiver fails with a bare null error rather than saying the object is not a target.

The command dispatcher in Commands maps words to actions. "enter" and "bump" already send OnTriggerEnter and OnCollisionEnter through Find, but nothing sends an arbitrary message. So the boss-intro test grabs BossCam and IntroCam directly and calls SendMessage for EnableUi, DisableThisCam, DisableCam and the rest. I'll add an "event" command that does Find(words[1]).SendMessage(words[2]). It goes through Find like the other commands, so it probably gets the same lookup and error behaviour, and test scripts stay in one style. I'm not adding a general parameter form. Animation events here take no argument, and "enter" and "bump" already cover the typed callbacks.

In Shoot, GetComponent<AS_BulletHiter>() is dereferenced inline, so a wrong target gives a NullReferenceException. That error names neither the object nor the cause. I'll fetch the component first and throw an ArgumentException saying the target is not a target. I do this before creating the Bullet GameObject, so a bad call leaves no stray bullet in the scene. Tests should run the boss-intro sequence entirely through "event" and still see the HUD and camera state. Ideally a test would also check that shooting a non-target raises the clear message.